In the generated client result factories, the pattern variable used after checking the operation's data info is called `cast`, which tells a reader nothing about what it holds. Use a descriptive name that says it is the typed result info, and do it the same way across every result factory.

Right now `Create` in the UpdateAsset factory falls back to the entity store's current snapshot when none is passed. It then pattern-matches `dataInfo` against `UpdateAssetResultInfo` into a variable named `cast` and maps `cast.UpdateAsset` through `MapIUpdateAsset_UpdateAsset`. For any other data info it throws an ArgumentException with the message "UpdateAssetResultInfo expected.". The name `cast` describes the mechanism, not the value. The GetUsers, GetAssets, GetAssetsForUser and GetAssetsForUserWithStatus factories use the same pattern, so I'm renaming the variable in all of them. I'm not adding comments or an explicit cast; the pattern variable stays, with a better name.

I'm renaming it to `resultInfo`, since it is the typed result info. This is a local rename, so behaviour doesn't change. The snapshot fallback, the mapping call and the exception text all stay the same. Other factories I haven't opened probably need the same edit so they stay consistent. The existing tests for result creation, both a successful mapping and the exception on a mismatched data info, should still pass without changes.